Every invoice report class repeats the same closing boilerplate. Each one has an unused designer `components` container and its `Dispose` override. Each one groups the header by invoice Id, breaks the page after the totals band, adds the bands in order, registers the data source and sets the display name and base font. These copies can drift apart, and any fix to how an invoice forms its own page group has to be made in every report. The wanted outcome is that each invoice report states only its own content. The per-document layout and report setup should be defined once and applied the same way everywhere.

Right now Invoice_v6, like Invoice_v1, v3, v5 and v7, builds its header, rows and totals bands through ReportParts helpers. It then does the rest by hand. It adds a GroupField on "Id" ascending to the header, sets PageBreak.AfterBand on totals, and calls Bands.AddRange with header, an empty DetailBand, the rows section and totals. After that it adds Invoice to ComponentStorage, sets DataSource, DisplayName and Font = BaseFont. The `components` field is never assigned, so its Dispose override does nothing useful. That override and the System.ComponentModel and DevExpress.XtraPrinting usings can go.

I want two shared helpers in ReportParts. The first, PerDocument, takes the header, the totals and then any number of middle sections. It should apply the Id grouping and the after-band page break and return the bands in order, with a DetailBand placed after the header. The second, Finish, takes the report, the data source, the display name and the bands. It should do the storage, data source, name, font and band registration. I'm splitting them rather than using one big helper because PerDocument's argument order matters. Invoice_v5 puts paymentMethods between rows and totals, so the middle sections must keep the order they are passed in. That is why totals is passed second and the sections come last as params.

The other invoice variants need the same rewrite. Any unshown variants should get a look so none keeps the old code. A test should build each report and compare it with the old setup. It should check the band order, including v5's payment methods placed before totals. It should also check the Id group field on the header, the page break on totals, and DataSource, DisplayName and Font.